The player tests in world 1's first level start driving the player while the level's opening camera pan may still be running, so the setup does not match how the game actually plays. The player should be drawn in and exercised only once that opening pan is over, so the tests reflect real play.

The setup clears GameWorld.screens, adds the level, grabs GameWorld.player, calls player.StartDrawing, runs 240 frames and then asserts the player is Idle. In the game, the level opens with a cinematic camera pan and the player appears only after it. Here StartDrawing comes straight away, while level.camera may still be in that cinematic. Whatever the pan touches, such as input, the camera position or the player's update, can leak into every test that builds on this setup.

So before StartDrawing, I'll step the level one frame at a time with the existing Run helper while level.camera.IsCinematicCameraRunning() reports true. The loop has a hard cap of 1200 iterations so a pan that never finishes cannot hang the suite; the Idle assertion afterwards still catches a broken start. I'm not adding a skip or a flag to the camera, so the real pan path stays covered. The class summary should also say that the clock moves one sixtieth of a second a frame.